The enrolment-call printouts (the student's receipt, the two call lists and the summary of documents handed in) are only checked against a short school title, "Trường Cao đẳng P4", and a short training-system name. Real schools have much longer names and systems, such as "TRƯỜNG CAO ĐẲNG KỸ THUẬT THỪA THIÊN HUẾ" or a system like "Cao đẳng vừa làm vừa học liên thông từ Trung cấp". With values like these, headers and cells can be clipped or spill outside the page without any test noticing. The test should use realistic lengths and require these values, plus the SBD, given name and receiver, to print whole.

Today the enrolment-call test in EnrolmentTests sets the school title with Tieu_de_263 and prints the receipt, mẫu 1, mẫu 2 and the summary. It expects report names such as "PhieuGoiNhapHoc:1:Trường Cao đẳng P4". The receipt is printed with no field check at all. Mẫu 1 checks only d_Ho_dem, d_Nganh_tuyen_sinh and d_Ten_lop. The summary checks only d_Ho_ten and d_Nganh_tuyen_sinh. So none of the header fields are checked, and neither is the system name on the receipt. The test data is also short exactly where real data is long. That is why a header that is too narrow for a real school's name would pass unnoticed.

The need comes from real data, not from a known broken branch of code. I'll make the fixture resemble a real school. After Tieu_de_263 I overwrite BaoCaoTieuDe.Tieu_de_ten_truong with "TRƯỜNG CAO ĐẲNG KỸ THUẬT THỪA THIÊN HUẾ". The expected report identities then become the report name, the count and that title. I'll rename svHe.Ten_he for d.ID_he to "Cao đẳng vừa làm vừa học liên thông từ Trung cấp" and write the same text into student A's He_nhap_hoc. That way the receipt's d_He_nhap_hoc and mẫu 2's column both carry it. The summary's title probably includes the chosen system, so it should wrap, and I'll check Tieu_de1 as well.

Rather than write a new test, I'm widening the existing one, because its fixture already has two students, two document types and every print button wired up. I'll add Tieu_de_Ten_truong to the checkers of the receipt and the summary. On the receipt I'll add d_He_nhap_hoc. On mẫu 1 I'll add d_SBD, d_Ten and d_UserName_tiep_nhan; the receiver probably prints as "Quản trị hệ thống" for the test user, which is worth confirming. On the summary I'll add Tieu_de1 and d_SBD. Student B becomes "Nguyễn Thị Thanh Nguyên" so that the given-name column holds a longer word than "Hương". B keeps the 8-digit SBD, the 11-digit phone and the three-word branch. The comments need rewording to match what each list now covers.

Cleanup matters. Ten_he lives on the shared svHe row for d.ID_he, so I'll restore it to d.Ten_he after frm.Close(). Otherwise later tests that read the system name would see the long one. I'm not restoring the title row. Other tests probably call Tieu_de_263 themselves before printing, which would reset it, but that still needs a look. One edge case: the Mau(x) prefix for mẫu 1 and mẫu 2 must now include the long title. If a header cell wraps or is read differently, the identity string may not match, so the checker output needs care.

The same reasoning applies to AdmissionsTests, which gets the same long school title before its three list printouts and adds Tieu_de_Ten_truong to each checker. That keeps both enrolment and admissions reports under the same guard. If any of these fields truly clip, the report layouts will have to be widened or set to wrap. That work belongs in the report definitions, and I'll check each one the new assertions flag.

The test should pin down the following. Each report keeps its identity and row count under the long title. The school title, the summary title, the system name, the SBD, the split name parts, the branch, the class, the receiver, the phones and the enrolment date all print whole on their rows within the page. The database assertions on Dang_ky_hoc and svHoSoNop stay exactly as they are, so the enrolment behaviour itself remains covered.